Tests that need a game started with particular saved values (coins, owned cars) have no clean way to get one. Today the launcher either wipes all prefs or keeps whatever earlier steps left behind. Tests should be able to launch with exactly the prefs they name, and restarting while keeping current prefs should read as its own clear step.

Right now `Play.Launch(bool keep_prefs = false)` clears the host and, unless `keep_prefs` is set, calls `PlayerPrefs.DeleteAll()`. It then loads the "init" scene, runs 0.05 seconds and returns `GameCore.instance`. A test that wants, say, 60 coins or item3 owned has to launch, set the prefs, and launch again with `keep_prefs: true`. That is clumsy, and the boolean hides what is happening. I'll have `Launch` take params pairs of key and int: it deletes all prefs, sets each given pair with `SetInt`, and then hands off to a separate `Relaunch()`. `Relaunch()` does the host clear, the scene load and the run, and never touches prefs.

A plain `Launch()` with no arguments still starts from empty prefs. The existing callers that pass `keep_prefs: true` in the launch, award and game tests need to switch to `Relaunch()`. Only int prefs are supported. That covers money and the item flags, and string prefs such as language can still be set by hand before calling `Relaunch`. Tests should pin down that `Launch(("money", 60))` starts the game with that money, and that `Relaunch` keeps counters such as launches.